MusicPlayer.SetTransitionTime checks that the length it is given is positive and then does nothing with it. Songs still start, switch and stop abruptly whatever length was set. Games call this method to get smooth audio. They expect a song started from silence to fade in. They expect a playing song to fade out before the next one fades in, and a Stop to fade the current song out. Until a transition time is set, playback should stay instant as it is today. After a faded stop, the volume should be back where it was for the next song.

Today Play hands the song straight to internalMediaPlayer and reads currentState back from it. Stop calls the platform Stop and reads the state back the same way. SetTransitionTime throws ArgumentException for a non-positive length and otherwise returns without storing anything. So nothing in the player can act on a transition length. The only per-frame hook is Update, which polls the platform player and raises OnSongCompleted.

I'll store the length in a field. A fade has to span many frames, so the running fade becomes a field that Update steps with gameTime and drops once it reports completion. I'll drive it from the fade types MusicTransitionFadeIn, MusicTransitionFadeOut and MusicTransitionFadeOutIn. I still need to confirm that they take the player, a length and a callback to run at the right moment, and what volume a fade-in ramps to. Keeping all of this inside Update means no timer or thread, and the fade stays in step with the game clock.

In Play, when a length is set, the callback starts the song, sets the volume to 0 and refreshes currentState. That callback is used directly by a fade-in when the platform player is silent, or by a fade-out-then-in when it reports Playing. In Stop, when a length is set and something is playing, I capture Volume first. The fade-out then stops the platform player and restores that volume, because otherwise the next song would start at zero. A Stop with nothing playing, or with no length set, stays immediate. Since SetTransitionTime rejects zero, the field is zero only until the first valid call. A new Play or Stop during a fade simply replaces the running fade. Pause in the middle of a fade is not handled, and that should be noted.

The test should set a short transition and check several things. The volume should be about halfway after half the length. During a switch, the platform player should not start the second song until the fade-out ends, and then it should reach full volume. After a faded Stop, State should still read Playing until the fade finishes, then Stopped with the volume restored. SetTransitionTime with TimeSpan.Zero should still throw.